When the customer-service search screen is opened from the Atendimento form or from the sales listing, double-clicking a row does not carry the chosen id back to the form that opened it. The id always goes to the sell screen. Selecting a visit should fill in and focus the id field on whichever of these forms asked for it, so a found visit can be loaded and edited.

Right now the double-click handler on dbg_atendimento reads the first cell of the current row into vPesquisa0. It always writes that value to frm_cad_vender.TXT_ID_ATENDIMENTO, closes the search, focuses that box and clears vNome_Formulario. The caller is ignored, even though callers probably set vNome_Formulario before opening this screen, since it is already reset here. I'll branch on it. "frm_cad_atendimento" fills and focuses txt_id_atendimento on that form. "frm_cad_vendas" fills txt_atendimento. Anything else keeps the current frm_cad_vender path, so existing sales use still works when the name is empty. The order stays the same: set the text, close, then focus, then clear the name. The target form's leave or validation logic on the id box probably loads the record. I still need to check that frm_cad_atendimento and frm_cad_vendas set vNome_Formulario to exactly these strings when they open the search.

The handler runs under On Error Resume Next, so a wrong control name would fail silently. A test should open the search from frm_cad_atendimento and double-click a row (the grid event has to be raised by reflection). It should then assert that the form's id box holds the visit's id and that the record loads back for editing.